The ChkVal… validators in the AcDocument code turn a bool setting (recording, auto lock, auto copy, power control, recording type, site alarm mode, and the schedule-time switches) into 1 or 0 before checking it against the option table. Each one does this by declaring a local constant equal to true and comparing the parameter to it. That is noise, and it hides how simple the conversion is. I want these methods to read plainly while every method still passes exactly the same 1/0 value and the same option number to CheckOption. The same cleanup is happening in the neighbouring AcDocument code.

Each of these protected virtual validators takes a bool marked with MarshalAs(UnmanagedType.U1). It declares a local const bool TRUE = true and computes swValue as (TRUE == value) ? 1 : 0. It then returns CheckOption with a fixed option number: 9 and 10 for recording and auto lock, 17 and 18 for auto copy and power control, 45 and 46 for the recording-basic switches, 74 for site alarm mode, and 117 through 124 for the schedule-time switches. The comment in ChkValSysBasRecording explains why the conversion exists at all. The bool is turned into 1 or 0 so it can be checked against the option table the same way the integer settings are.

Nothing here is broken. The issue is readability. A named constant for true, compared with ==, suggests there might be some other "true" value or some special equality rule at play, and there isn't one. In C#, a bool compared with a constant true gives the same result as the bool itself. So value ? 1 : 0 expresses the same mapping with less to read. The MarshalAs attribute only affects how the parameter is marshalled across an interop boundary. By the time the method body runs, the value is an ordinary bool, so the comparison adds nothing.

I'm choosing the direct ternary over the other forms the code suggests. One option is to keep the constant and just rename it. That keeps the noise. Another is Convert.ToInt32(value). That would work, but it brings in a call the rest of the file doesn't use, and the ternary keeps the 1/0 mapping visible right next to the option-table comment. I also won't fold these fifteen near-identical methods into a shared helper. They are virtual, and derived classes may override them individually, so their signatures and bodies should stay separate. This pass is about removing the comparison and nothing more.

In most of these methods the blank line after the opening brace will stay where the constant used to be. In ChkValEveSiteAlmMode the constant and the assignment are on adjacent lines, so that one simply collapses to the single assignment. The explanatory comment in ChkValSysBasRecording stays as it is, because it still describes why the conversion happens. The option numbers and the CheckOption calls don't change.

The same pattern appears elsewhere in AcDocument, and those spots are being cleaned up together. SetValMONISpotSpotEventNv3 compares value against a local b that is set to true. The camera display/control mapping compares bCtrl against bCtrlT. SetValue and two string helpers compare against a const tr. In the camera mapping, bDispT is being kept for now and only the control comparison becomes bCtrl directly. That's fine, but it's worth noting as a possible later cleanup rather than touching it here. I should probably still search the project for any other local true constants in the same style that this pass might miss.

A test should pin down that every validator forwards 1 for true and 0 for false, each with its own option number. The cleanest way is a derived test class that overrides or observes CheckOption, or a check of the result against a known option table, for both inputs of each method. There are no edge cases beyond the two bool values, because a managed bool has only those two. So two cases per method fully covers the behaviour, and those tests should pass both before and after the cleanup.